When the player resumes from the pause menu, the character should stay frozen through the whole 3-2-1 countdown and only start moving once the countdown ends and the black overlay hides. Today the resume sequence does not hold the character in place. Movement leaks in during the countdown, which breaks the idea of a clean restart after pausing.

The existing test clicks pauza_resume, waits 1.5, and checks that the countdown texts and "black hidden" show up, and that Time.timeScale returns to 1. It never checks whether "ziom" moves while the countdown runs, so movement that starts early goes unnoticed. The fix probably lives in the pause/resume logic. Either timeScale or the character's movement has to stay held until the countdown finishes, and the overlay should hide at that same point. I still need to look at how the resume coroutine times this.

For the test, I record ziom's z position before resuming. After wait 1.44, still inside the countdown, the z change must stay within 0 to 0.1f. After a further wait 1, "black hidden" must appear, and by then the z change should fall between 4.5f and 5.5f. That pins down both the freeze during the countdown and normal movement after it.